The header-painting handler attached to the search songs grid, gvSearchSongs, is named gvSongs_CustomDrawColumnHeader. That name suggests it belongs to a different grid view. Anyone reading or maintaining the form can mistake which view it paints, or wire it to the wrong grid. The handler's name should match the grid it serves. Header drawing should stay exactly as it is.

In the Load path, after GetSongsData fills and binds the data, the code attaches a ColumnHeaderCustomDrawEventHandler to gvSearchSongs.CustomDrawColumnHeader. The method it points to is called gvSongs_CustomDrawColumnHeader. That method leaves null columns (the blank area past the last column) to the default painter, draws the header itself, and sets Handled to suppress default painting. Nothing is wrong with the behaviour. The issue is that the "gvSongs" prefix ties the handler to a view it is not wired to. I'll rename it to gvSearchSongs_CustomDrawColumnHeader, following the control_Event convention, and update the one subscription. Keeping the old name and adding a comment would still leave the misleading identifier in place.

Although the method is private and no other code file changes, I still need to search the project. I want to confirm nothing else refers to the old name, such as a designer file or another view that may share this handler. If something does, it needs updating or the build will fail. Behaviour should not change, so a quick visual check that headers still paint the same is enough.